The RFID scan-query classification does not build against the reorganised content types. Its TryGetRFIDCode and SetRFIDCode methods still point at content types through the old path. They should use the types in the shared Abstract content namespace, so the classification compiles and keeps working as it did.

The RFID scan-query classification refers to content types through the short Content.IContent and Content.Property<string> forms. Inside the CYVIVEX.Kernel.Classification namespace, those names no longer lead to the types that TryGetProperty and the rest of the classification code work with. Those types now sit under CYVIVEX.Abstract.Content. Related classifications are moving to the same place: the RFID-code object classification and the building-level classification take Abstract.Content.IContent, and some files drop their old Common.Content usings. So I qualify the parameter and local types in TryGetRFIDCode and SetRFIDCode as Abstract.Content.IContent and Abstract.Content.Property<string>.

I could add a using directive instead. But a bare Content prefix stays ambiguous next to other namespaces with the same name, and the sibling files use the explicit Abstract.Content prefix, so I follow them. Behaviour stays the same. TryGetRFIDCode still sets rfidCode to null first and only fills it in when the RFID property is found. SetRFIDCode still does nothing, silently, when the property is missing. Any callers that pass content objects probably need a look to make sure they hand over the Abstract type. A test should check three things: reading a present RFID property, getting false with a null code when it is absent, and a set call on content without the property changing nothing.